The boss scripts are full of explicit casts that add nothing: `(float)` on a value passed to `SendNetworkInstruction`, `(ushort)` on literal IDs, and similar elsewhere. This noise makes the fight logic harder to read and review. Remove the casts the compiler doesn't need, and keep the behaviour and network traffic exactly as they are today.

In this file the server sends instruction 6 with `(float)iWindState` to resync the clients' wind counter. The Elder Faes setup builds a `MiniBossHPRenderComponent` with `(ushort)211`. For the float case, C# converts an int argument to float implicitly. So dropping the cast should resolve to the same float-taking `SendNetworkInstruction` overload and send the same value. I still need to confirm that no int-taking overload exists that would now be chosen instead. For 211, a constant int that fits in ushort converts implicitly. It binds the same way provided the constructor has no competing int overload, which I should check.

The same cleanup applies in the sibling boss files. There, `(byte)` instruction IDs, `(ushort)` animation IDs and `as SortedAnimated` or `as _Effect_GenericMoving` after `_EffectMaster_AddEffect` are dropped. The downcasts only compile if `_EffectMaster_AddEffect` returns the argument's own type, probably through a generic signature, so that needs checking. Nothing should change at runtime. A test should pin down that the instruction 6 payload is still the float value of `iWindState`, and that the HP bar still uses ID 211.